The supplier-data repository code no longer builds against the current supply-chain and vault APIs. Several calls use parameter names that the methods no longer have. The part source type copied onto part choices comes from the contracts enum, but the BOM catalog expects its own enum. The lifecycle state changes list can no longer be enumerated without naming its element type. I want this code to compile again and to behave exactly as before: the same part choices with parameters included, the same source types, and the same lifecycle lookup, so BOM supplier data keeps working.

This code builds part choices for manufacturer parts in three situations. It makes a bare choice when a part has no supplier links. It makes one choice per supplier that gave no response. It makes one choice per supplier part, and where the source GUID matches a known source it overrides SupplierSource and PartSourceType. It also initialises the extra-data manager before it checks CanGetExtraParameters, fetches parts data for lifecycle ids, and groups revision lifecycle state changes by item revision GUID into a lookup. All of these calls now fail to compile against the libraries they depend on.

The causes are API drift rather than logic errors. SetData on the part choice now takes includeParameters instead of includeAttachments, so every named argument at the call sites has to follow. The meaning of the flag has not changed: the no-response case still passes IncludeCloudParameters or canGetExtraParameters, and the other cases pass true. InitializeAsync now names its flag forced. GetPartsData now names its boolean forceIncludeSupplierData. In both cases I keep the value false. For GetPartsData I still need to confirm that false in the renamed parameter means what includeCustomParts: false meant before. GetEnumerable on the lifecycle result now needs a type argument, so I pass IULB_LifeCycleStateChange. That interface probably comes from Melnotro.Dxp.Classes, which is why I import that namespace. The result can still be null when the server returns no state changes, so the ?. stays in place and the lookup can still be null. Importing that namespace may also bring a clashing INetworkActivityMonitor into scope, so I add an alias that pins it to the RT_NetworkActivityMonitor one. Whether that clash is real still needs a look.

The PartSourceType assignments are the one change that touches semantics. manufacturerPart.PartSourceType and source.PartSourceType are the contracts enum, while the part choice holds Catalog.PartSourceType. A mapping method, ToBomPartSourceType, already exists in this class, but it is private and instance-bound. I could write a second converter in the part-choice extensions, or cast by numeric value. A cast would quietly break if the two enums ever diverge, and a second converter would drift from the first. Instead I make the existing method internal static, use it at both assignment sites here, and let the part-choice SetData overloads call it through the class name.

That means SetData's own PartSourceType assignments change in step. After that change, the value each choice gets from SetData and from the explicit overrides here comes from the same switch. For the known-source path, SetData first sets the mapped manufacturer-part value, and the source's mapped value then overrides it, just as the unmapped values did before.

For edge cases, I need to check how the switch in ToBomPartSourceType treats contracts values it does not list. Whatever its default does now applies everywhere part choices are built, not only in the places that called it before. Making the method static is only safe if it reads no instance state, and the enum-only signature suggests that it does not.

A test should pin down three things. A choice for a failed supplier should carry the mapped source type of its manufacturer part. A choice whose source GUID matches a known source should carry that source's mapped type and name. Choices built via SetData should include parameters when the flag is true. A lifecycle test should check that state changes group by revision GUID, and that an empty server response still gives a null lookup without throwing.